The helpers that boot the game, prepare the save, start Little Red's stage and step frames until the race reaches a given state are private to a single test class. New tests for the result screen, ads, sharing and achievements need to drive a race in the same way. The helpers should be shared so those tests don't duplicate them.

At present StartRace and WaitFor are private members of one test class. StartRace reaches the save through that class's AppData property. WaitFor steps Host.Game frames until State matches the target or the time limit runs out, records the state each time it differs from the last one recorded, and asserts the final state. The new tests in another class, covering the result screen, ads, sharing and achievements, need the same flow. Copying the two helpers there would let the copies drift apart. The base class already has Boot, Tap and State, so I'm moving both helpers into it: StartRace becomes protected and WaitFor protected static.

The base class probably has no AppData property, since the other class declares its own private one. So StartRace will use ApplicationManager.Instance.AppData directly, and the base needs usings for MIRAVIK, Xunit and System.Collections.Generic. Because Xunit is now imported, Assert resolves to Xunit's and not UnityEngine's; I should check that carefully. The behaviour stays the same: finish the tutorial, apply the save callback, tap Start and LittleRed, wait for Opening, then step frames until input is enabled. The existing stage test and the new result tests will exercise both helpers once they live in the base.